Two gameplay gaps need fixing, and the combat tests should cover both. First, the soldier HP technology does not reliably reach barracks soldiers. With it researched, freshly rallied soldiers and the soldiers that replace them after a barracks upgrade should all start with the boosted maximum HP, not the base value. Second, when I select a hero and tap a creep far away, the ground arrow should mark the point where the hero will stop to fight, at melee reach on the near side of the creep. Today it does not show that point, so the order looks wrong on screen.

The barracks test loads a save with no technology and expects upgraded soldiers to have exactly 90 max HP, and it checks that the creep fought back by looking for any soldier under 60 HP. Nothing in it shows whether the "bingying" technic is applied to barracks spawns. That makes it a likely place for the bonus to be lost, probably where the upgrade rebuilds its spawn list from the higher-tier prefab. I will set that technic to level 1 on the loaded save, which I take to mean +10% soldier HP. The expected values become 66 for the first soldiers and 99 for the upgraded ones. Because 90 × 1.1 is not exact in floating point, the full-HP check should compare to three decimal places instead of testing for exact equality. The "fought back" check moves to 66, so it still means "took damage" rather than merely "below the unboosted base". If the fix touches the spawn path, I still need to check that the bonus is applied once at spawn and not again on upgrade.

The hero test already covers tapping open ground and reaching the destination. I am adding a melee order on a far creep. The arrow is a UI element, so the scene needs a UI camera with a UICamera component before taps reach the handler. I place a creep at (-5, 0, 2), tap the hero to select it, and then tap the creep.

The expected march point sits 2 units from the creep, along the line back toward the hero, measured before the tap. The test should check that the hero is force-moving. It should also check that the arrow's local position is within 5 pixels of that point, projected through the main camera and shifted to screen-centred coordinates. The arrow belongs at the stopping point rather than on the creep's own position. Otherwise it points inside the target and hides where the hero will actually end up.